When an employee's employment percentage is something other than 0 or 100 but no target time is recorded for the reference date, the vacation balance and vacation taken calculation goes through the part-time scaling anyway. That scaling divides by the reference-date target time, so the calculation fails or gives a meaningless value. Such employees should get a usable result instead. In that case the values should stay unscaled, the same as at 0 or 100 percent.

Both part-time blocks run when AnstellungStichtagInProzent is neither 100 nor 0. The first block scales FeriensaldoInTagen and the second scales FerienbezugIn100ProzentTagen. The comment on the first block says the conversion multiplies days by the full-time daily target and divides by the target on the reference date. SollzeitStichtagInSekunden is nullable, so it can be null or zero while the percentage is still set, for example when no work schedule is assigned. The percentage check alone does not protect the division. Depending on the numeric type, that gives a divide-by-zero exception or an infinite or NaN balance that is then formatted.

My fix is to add a third condition to each guard: (SollzeitStichtagInSekunden ?? 0) != 0. A missing or zero target then behaves like 0 and 100 percent do, and the scaled fields are left unchanged. I prefer this to defaulting the divisor inside the expression or catching the error. Skipping the scaling is consistent with how the method already treats the other cases, and it does not invent a ratio. Both blocks need the same guard because they share the same arithmetic. A test should cover an employee at, say, 50 percent with a null target and with a zero target, and check that the result has no exception and no scaled values. A second test should check that the normal 50 percent case still doubles the days as in the comment's example.